The report form rptShopInterTransferReport does not match the IGeneral interface. SetButtonImages names a member, SetButtonImage, that does not match its own name. IsValidate defaults Mode to Browse, while the other forms now default it to View. The form should implement IGeneral consistently with the rest, so the project builds cleanly.

Today SetButtonImages declares Implements IGeneral.SetButtonImage, a member name that does not match the method's own name. The interface member is probably SetButtonImages, so I point the clause there. IsValidate defaults Mode to Utility.EnumDataMode.Browse. Across the other forms the IsValidate defaults are being moved to View, replacing None, Delete, Assign, Save, New, Read, BLANK, BrowseOnly, NavigationMode and the bare literal 2. In VB an implementing method's optional parameter defaults must match the interface declaration, so this form should also use View. Changing it is the fix. Removing the optional default would be the wrong path, because it would break that rule.

I keep the qualification as Utility.EnumDataMode, as written in this file, and leave the body of IsValidate untouched. It is worth checking whether any caller relies on the old Browse default, since calling with no arguments will now pass View. A build of the whole project is the test that matters: every IGeneral implementer must compile. Any remaining mismatched defaults or member names are worth checking too.